The area calculation options do not stay with the project. The standard, the height lines, the factors under and between them, the DIN 277 (2016) status, the copy-on-level-plan-view-change choice and the last used room group number are not stored in the project, so they cannot be read back from it. The project also does not record that the area calculation has run, which the Output step needs to know. The options should be kept in the project and read back from it reliably, and a successful calculation should mark the project as calculated.

Right now `computeAreaCalculation` computes the rooms of the type's selection, records `LastCalculatedAreaCalculationType`, calls `completeAreaCalculation` and returns the status. It never touches the options object. So `AreaCalculationFirstTimeExecuted` stays at whatever it was, and anything reading it, such as Output, cannot tell that a calculation has happened. The room manager has no override for reading the options parameters either. Probably it falls back to the base behaviour, so there is nothing project-specific for the options dialog or the command to load.

I want a single storage format with one writer and one reader that agree on it. The options data gets a `setParameters` that, for `kElementParameters`, writes eleven values joined by ";" into the options parameter of the project information. Those values are the standard, both height lines, the use-line-2 flag, the three factors, the copy flag, the DIN status as an int, the first-time flag as an int and the room group number. In the room manager I override the options reader to split that same text and assign the values in the same order. Both sides use the invariant culture, so a decimal comma in the user's locale cannot break the round trip. I am keeping XML out of this path: the dialog switches to `kXML` only for the second save, which writes the defaults, and the project copy goes first under `kElementParameters`.

In `computeAreaCalculation` I set the flag to `kYes` only when the status is `kOk` and the options object exists, and then persist it with an element-parameters context. A failed run must not claim that the project was calculated. On the reading side, null options give `kInvalidInput`, and empty or short text (fewer than eleven fields) gives `kNotFound`, which leaves the caller's ref values as they were passed in. The reader trusts that the text came from the writer. It does not recover from a malformed field. The `levelPlanViewData` argument is not used.

Other places have to move with this. The module setup now assigns `mOptionsParameter` to the options data's `Parameter`, because otherwise neither side knows which parameter to use. The options dialog has to create its context as `kElementParameters` from the start. Those changes belong together with this one.

A test should round-trip options through `setParameters` and the reader, including under a culture that uses a decimal comma, and check every field, the enums included. It should check that an empty parameter returns `kNotFound` with the inputs untouched and that null options return `kInvalidInput`. It should also check that the first-time flag becomes `kYes` and is persisted only after a successful calculation, and stays as it was when the calculation fails.